When an import runs in batch with a manual batch size and paging on, the integration's default values are ignored. The record count and every chunk of XML come from the source without them, while non-chunked imports go through retrieve or retrieveAndSplit, which do set default values. The data a chunked run counts and imports can therefore differ from what the same integration produces otherwise. Chunked retrieval and counting should use the same default values as every other import path.

In the manual batch-size branch, the run counts records with PF_IntegrationData.getRecordCount(parmIntegrationId()) and loops from num = 1 while num <= recordCount. Each pass calls retrieveBatch(id, num, batchSize) and adds the truncated XML to the list. Neither static helper receives the run's defaultValues. retrieveBatch even carries a note that defaults are not set on this path, unlike retrieve and retrieveAndSplit. I could apply defaults after the fact to each chunk, but the count has to agree with the chunks. The least surprising fix is to do what the other helpers do: construct the data object, call parmDefaultValues(_defaultValues, false), then count or fetch. Both helpers gain a defaultValues parameter, and this caller passes this.defaultValues to both, so the count and the chunks see the same filtered source. I should check for other callers of these two helpers, since the signatures change.

The loop bounds and the batchSize guard stay as they are. Zero is still kept out of this branch, so the loop always advances. Separately, the batch job id handed to the import should be the current batch's BatchJobId, not its RecId. A test should run a batch import with a manual size over a known product set. It should check that every key is imported exactly once and that there is one task per chunk with the expected record ranges. It should also check that the job history records the right job id as finished.